Fonts across the menus are picked through several separate, inconsistent lookups: GUIManager.GUIFonts, GUIManager.FontNames, GUIManager.FontSize, FontName and UIFontId. The "saving" label with the lobby timer icon should use the same single game font set as the other menu labels, so text looks consistent and font lookup has one source.

Right now the saving label builds its text from LOAD_Saving and sets its font by indexing Screen.Style.Fonts with GUIManager.GUIFonts.Brushes34. Its neighbours are being moved off their own legacy enums and onto FontManager.GameFont: the map, mode and spectator labels go to SnowstormRegular22, the leaderboard titles to SnowstormRegular24 or SnowstormBold28, and the mission headers to SnowstormBold40. Leaving this one label on Brushes34 would keep an old enum alive for a single use and would give it a typeface that differs from the others.

I'll point it at SnowstormBold34. That keeps the 34 point size, so the 200-wide anchored rect, with its 6 top and 12 bottom offsets, probably still fits the text. Anchor, colour and layout stay the same. I still need to check that FontManager.GameFont's order matches the order in which Screen.Style.Fonts is filled, because the cast to int is only an index. I also need to confirm whether anything else still refers to GUIManager.GUIFonts. A visual check should pin down that the localized saving text isn't clipped beside the lobbytimer_pog image.